Silver coins sometimes never reach the coin counter. If a coin's first-stage target is far away, its first-stage speed decays to zero and then goes negative, so the coin stops and drifts backwards instead of arriving. If the counter speed is high, one frame's step can be longer than the 1-unit arrival tolerance, so the coin overshoots and oscillates around the target without completing. Every coin should arrive and be counted, whatever the stage distance or configured speed, so rewards are never lost.

In CoinBehaviorByState, the FirstMove branch translates the coin toward stageFinalPos by speed times deltaTime. It then subtracts 10 per second from speed with no floor. By the existing comment, the speed starts at 85, hits zero after 8.5 seconds and is negative after that, so a stage end beyond that reach is never met. Both stages also take a full step every frame. StateIsComplete only accepts a FirstMove coin within 1 unit of its target, and the comment there admits this works only while one frame's step is shorter than the tolerance. The SecondMove branch toward _endPos, driven by the shared _speed, has the same overshoot problem.

I could widen the tolerance to scale with speed, but that lands coins short of the target by an amount that depends on the frame rate. Instead I'll cap each step at the remaining distance to the current target, in both stages. The last step then lands on the target, the 1-unit check always passes, and the tolerance comment in StateIsComplete can say that. For the decay, I'll clamp speed at a floor of 10 rather than letting it cross zero. The coin keeps its slowing-down feel and still gets to a distant stage end. When the coin is already on the target, the capped step is zero, so nothing moves.

A test should spawn a coin with a far first stage, for example 400 units up, and a counter speed of about 40 units a frame. It should check that the coin is counted within a bounded run, alongside an ordinary coin.